The Plane class has two private booleans, `triggered` and `triggered1`. Their names say nothing about their purpose, which is to track whether missile regeneration is already running for weapon slot 1 and weapon slot 2. Anyone reading the firing code or the regeneration coroutine has to trace both flags to learn what they guard, and it is easy to mix up which one belongs to which slot. The flags should have names that state their meaning and their slot. Behaviour must stay exactly the same, so this is a readability cleanup only.

Today `RegenerateMissiles(int i)` sets `triggered` to true when i is 1 and `triggered1` to true when i is 2. It then waits while a counter runs up to `myWeapons[i].stats.cooldownTime`. It raises `ammoCount` to `(int) stats.overheatTime` if the count is below that value, and finally clears the matching flag. In the two firing paths for `myWeapons[1]` and `myWeapons[2]`, the coroutine starts only when the weapon type is MISSILE, ammo is at or below zero, the matching flag is false, and the active objective's Conditions lack the AMMO_LIMIT modifier. So each flag is a per-slot "regeneration in progress" guard that stops duplicate coroutines. The trailing "1" in `triggered1` actually belongs to slot 2, which makes the pairing easy to get wrong.

I'll rename the flags to `primaryMissilesRegenerating` and `secondaryMissilesRegenerating`, mapped to slots 1 and 2 the same way as now. I considered replacing them with an array indexed by i. That would change the field shape and the conditional assignment, and it would also give slot 0 a meaningless entry. A plain rename keeps the change mechanical and the risk at zero. Both flags are private, so nothing outside the class can reference them. Any serialized data is also unaffected, because neither field is public or marked serialized in the declaration.

Every occurrence has to be updated: the declarations, the set and clear pairs in the coroutine, and the two guard checks in the fire paths. I'll search the rest of the file for any other use of `triggered` or `triggered1` to make sure none are left, and check that the names don't collide with existing members. For tests, one check should confirm that emptying a missile weapon in either slot starts exactly one regeneration, even if the fire path runs again while the cooldown is pending. Another should confirm that ammo is restored to the overheat threshold and that the flag for the other slot is never touched.